Restoring saved printer settings goes wrong when the stored printer is no longer installed, for example after moving to another machine or removing the printer. The app should fall back to a usable default printer, not apply a missing name and then look up paper sizes on an invalid printer.

The restore method splits the saved string into key/value pairs. It sets PrinterName to any non-empty stored value, whether or not that printer exists. Once the name points to a missing printer, printerSettings is probably invalid. The PaperSize step then reads printerSettings.PaperSizes and tries to match a paper by PaperName, which is unreliable or may fail on an invalid printer. The name check only guards against empty strings, so it never catches a stale name.

I'll apply the stored name only when it appears in PrinterSettings.InstalledPrinters. Otherwise the current default printer stays. I'll also guard the paper lookup with printerSettings.IsValid, in case the default itself is unusable. I could instead wrap everything in try/catch, but checking these conditions up front is clearer and still applies the other keys. Copies and Landscape keep their current handling. A test should restore a string naming a printer that isn't installed and check that the printer name stays unchanged and no exception is thrown.